When a row in the Backoffice_Mobile item lists is disposed, it also disposes the Script it got from ApplicationManager.Scripts. That entry stays in the shared dictionary, so other rows and code are left holding a disposed instrument. Disposing a row should release only the row's own hold on the Script. The shared Script must stay usable.

Right now the dispose path of this row takes the `script` field, unsubscribes `Script_NameChanged`, and then calls `script.Dispose()` before nulling the field. The comment there even says the instance comes from ApplicationManager.Scripts and stays in the dictionary. So the row tears down an object it does not own. Anything else that later looks up the same key gets a disposed Script. The other row type does the same thing with its bid, ask and name handlers, so both need fixing together.

I will keep the unsubscribe and the nulling, drop the `Dispose()` call, and update the summary and inline comment to match. Removing the Script from the dictionary as well would break other consumers, so I won't do that. The `_disposed` guard and the finalizer path that only sets the flag are unchanged. A test should dispose a row and then check that the Script from ApplicationManager.Scripts is still usable and that its NameChanged no longer reaches the row.